The first trukk prefab is built without a turret, so a boy who mans it has nowhere to take its gun. The manned trukk should carry the same turret part, so that both trukks have one and a manning boy can take the gun.

Right now PrefabUnitTrukk1 is registered with just its definition and weapons ("Trukk", "Choppa", "BigShoota"). It has no extra parts. The manning behaviour expects a child object called "Turret" where the boy takes the trukk's gun. I'm adding the Ork prefabs in their own RegisterOrks partial, including PrefabUnitTrukk2, which gets a TrukkParts builder that adds that Turret object. If Trukk1 keeps no turret, the two trukks build differently, and manning the first one probably finds nothing to attach to.

Trukk1 is registered here in the shared list, and I'm leaving it there. I only pass the same TrukkParts callback as the last argument, because copying the Build.Obj call into each trukk would let them drift apart. This assumes Unit takes an optional parts callback after the weapon names. I still need to check that overload. A test should instantiate both trukk prefabs and confirm each has exactly one child named "Turret".